The wood mimic's slam draws a single random landing point near the hero. If that point is blocked, the slam is abandoned and the mimic falls back on its general attack call. This makes slams rarer than they should be near walls or obstacles and makes the fallback unpredictable. The mimic should try several landing points first, and when none is clear, bite toward the hero. It should do nothing while the mimic is inactive.

Right now `Destination` is the hero's position plus up to 50 units of `Random.insideUnitCircle` scatter. The mimic slams only when it is active in the hierarchy and `PointIsValid(Destination)` passes. Otherwise it goes `Idle` and calls `AttackPlayer()`. One unlucky draw near a wall is enough to lose the slam. Handing control back to `AttackPlayer()` probably re-enters attack selection, which may pick the slam again, and that path still needs a look. It also runs even when the mimic is inactive.

I'll redraw the point from the hero's position, up to ten draws in all. The loop stops early once a point is valid or the object becomes inactive. I'm not widening the radius or searching for a nearest valid point, because random redraws keep the slam's scatter feel. If every draw fails, I set `Attacking` and call `TryBiteAttack()`, but only while the mimic is active. An inactive mimic is just left `Idle`.

Tests should pin three cases. When every point is invalid, there are exactly ten validity checks followed by a bite. A point that becomes valid mid-loop still triggers "Slam". An inactive mimic neither slams nor bites.